When editing a product, there is no way to set its minimum and maximum stock per warehouse. Products carry a global MinStock/MaxStock, but stock policies are kept per warehouse, and today those have to be managed somewhere else or not at all. From the product dialog, a user should be able to open the product's current per-warehouse limits, see the product-level values as a reference, change them, and save. Only the warehouses whose values actually changed should be written. API errors should appear in the dialog's existing error message.

ProductDialog already injects the catalog clients and the session, loads categories, taxes and units, and shows API failures through `_error`. It has nothing that talks to inventory, so per-warehouse stock policies cannot be reached from here. I need IInventoryAdvancedClient for reading and saving policies, and IDialogService to open a child dialog, WarehouseLimitsDialog. That child dialog is a separate component. It takes Current, ProductMin and ProductMax, returns a List of WarehouseLimit records, and still needs a look to confirm it behaves that way.

The handler only runs when `Product` is set. A new product has no Id, so it has no policies yet. I call GetStockPoliciesAsync(null, p.Code) and then filter on ProductId == p.Id. Querying by code might return near matches, so I don't trust it alone. The policies map to WarehouseLimit(WarehouseId, PolicyId, Min, Max). WarehouseLimit is a record, so `current.Contains(l)` compares values, and unchanged rows drop out without extra bookkeeping. There is one more case. A warehouse row that never had a policy and comes back with Min and Max both null should not create an empty policy. So I send a row only if it has a PolicyId or at least one limit. A row with an existing policy whose values were cleared is still sent, which clears the limits instead of leaving stale ones. Saves run one at a time through SaveStockPolicyAsync(PolicyId, request). If one fails, the ones before it stay saved, and `_error` shows the message.

Tests should check four things. Unchanged rows cause no save calls. An empty row with no policy is skipped. A cleared row that has an existing policy is saved with nulls. Cancelling the dialog saves nothing.